The program cannot run from an install directory it is not allowed to write to: startup fails because the autosave backup folder cannot be created, and an autosave later fails the same way. It should start normally and report each failed autosave in the status bar. A failed "Save as" also ends the program instead of showing a status-bar message. Separately, closing the window while an autosave is still running can leave a backup file behind, so the next start wrongly offers to restore after a normal exit.

Today the constructor builds _backupFilePath beside the executable and calls Directory.CreateDirectory and MakeDirectoryHidden with no guard. Where the install directory is read-only, that throws during window construction and the program never opens. The autosave handler repeats the same unguarded existence check and creation each time, since the folder can vanish while the app runs, so the same exception can surface there. The "Save as" handler calls Save(sfd.FileName) directly. Save rethrows so that the autosave worker can see the failure, which means a bad target path escapes the click handler.

I want a missing backup folder to be a per-save problem, not a startup problem. So I wrap both folder-creation blocks in a try/catch that swallows the exception. When creation fails, the save that follows hits the missing folder, fails, and reports the error through the existing path, which already sets the status bar. I prefer this to probing write access once and turning autosave off. That approach would need new state, and it would not recover if permissions change or the folder reappears. For "Save as" I catch around the call and set statusBarItem.Content to "An error occured while saving the design". Save still rethrows, because the worker depends on that.

The closing problem is a race. The Closing handler stops the timer and then calls DeleteBackupFile, but a running _backgroundWorker can write the backup again afterwards. Waiting synchronously inside Closing would probably deadlock, because RunWorkerCompleted is raised on the UI thread. Instead, when the worker IsBusy I set e.Cancel, subscribe a handler that calls Close again, and return. On the second pass the timer is already null and the worker is idle, so the handler falls through and deletes the backup.

Tests should cover four cases. Starting from a non-writable directory opens the window, and an autosave then shows a failure rather than crashing. "Save as" to an unwritable path leaves the app running and shows the status message. Closing during an autosave delays the close until the save finishes and leaves no backup file. I also need to check what happens when the user tries to close several times while one save runs, since each attempt adds another completion handler.